When a text figure depends on a polyline segment, updating it can fail with an index error. This happens if the stored vertex number is negative, or if it points at the last vertex or beyond, which can occur after the polyline loses vertices. The dependent text should simply not be repositioned in that case, and the update should carry on without crashing.

Right now, when the master polyline changes, the handler looks up the dependent figure by handle. If that figure is a vdText, it reads masterPline.VertexList[df.PolylineVertexNo] and VertexList[df.PolylineVertexNo + 1] to get the segment's midpoint and angle. Nothing checks that PolylineVertexNo is in range. If the polyline has been edited down, or the stored index is stale or negative, that indexing throws. Invalidate has already run by then, so the text gets invalidated and the rest of the update is cut short.

I'll extend the vdText condition so it also requires PolylineVertexNo >= 0 and PolylineVertexNo + 1 < VertexList.Count. With an invalid index, the text-placement block is skipped. I'd rather skip than clamp the index, because clamping would put the label on the wrong segment without any sign of it. The same unchecked access sits in the similar handler under ObroRel.Utilities.FigureRelations, using pol.VertexList, so it gets the same guard. A test should cover indices -1, Count-1 and Count (each skipped without throwing) and Count-2 (repositioned as before).